The CameraThreadConfig binding in AndroidX.Camera.Core.Impl does not build as it stands, so the CameraExecutor and SchedulerHandler properties cannot be used. Code that builds a thread config from an executor and a Handler needs to read back exactly the objects it passed in.

The CameraExecutor and SchedulerHandler overrides on this CameraThreadConfig class are declared as plain public overrides. Their getter bodies go through the _members JNI peer members to call getCameraExecutor and getSchedulerHandler, and those invocation helpers probably take pointer-typed argument values. The compiler only accepts that inside an unsafe context, and these two property declarations do not provide one. The fix I want is to mark each override itself unsafe rather than the whole class. That keeps the unsafe context tied to the members that touch pointers, which probably matches how the other bound members are declared. Unsafe code also has to be allowed in the project settings, and that still needs a check.

A companion source in the same namespace also needs a using for Java.Interop so the peer-member types resolve there. A test should build a config with CameraThreadConfig.Create from a managed executor and a Handler. It should assert that CameraExecutor and SchedulerHandler return the very same instances. It should also check that passing a null executor throws.